The class that stores our settings in a drawing's Xrecord can't yet work with the drawing's named objects dictionary. We need a way to open an existing record called Name there, and to create it when it is missing. Callers should learn plainly whether the record was found or created, so drawing-level data can be saved and read back without hand-written dictionary code at each call site.

The class already holds a Dict, a Trans, a Name, an XRecord helper and a close() method. From the names, startTransaction() begins the transaction and close() ends it. What it lacks is entry points that point Dict at db.NamedObjectsDictionaryId. I'll add open(ref Database db). It starts the transaction, gets the named objects dictionary for write, and checks Contains(Name). If the entry exists it fetches the Xrecord and hands it to XRecord.open, returning true only when that succeeds. In every other case once the transaction has started it calls close() and returns false: no entry, a failed open, or an exception. That keeps the caller from holding a dangling transaction.

For create(ref Database db) I'll build the record with XRecord.create(), call SetAt(Name, xR), and register it with AddNewlyCreatedDBObject. It returns the dictionary, or null after close() when the try block fails. On success the transaction stays open on purpose, because the caller goes on to write and later calls close(). SetAt on an existing Name probably replaces that entry, so callers should try open first. A test should check several things: open returns false on a drawing with no such record, create followed by close and a new open round-trips the data, and failures leave no transaction open.